Skill effect values from the config data, such as "0.5", are parsed with the device's current culture. On a device set to a locale that uses a comma as the decimal separator, they misparse or throw. Skill damage bonuses, radii and durations must come out the same on every locale.

Right now YanQiangSkill, like many sibling skills, calls float.Parse on attackActionData.effectValues[0] with no format provider. The parse therefore follows the thread's current culture. The config strings are almost certainly written with a dot decimal separator. In cultures like de-DE, "0.5" then either throws a FormatException or gets read with the dot taken as a group separator, giving a far larger number than intended. The result feeds magicDamageRateBuff in both beforeDamage and endDamage.

I will pass CultureInfo.InvariantCulture to each parse rather than changing the thread culture globally. A global change could affect UI formatting elsewhere, and a per-call fix is explicit. The add and the subtract must use the same parse so the buff returns to its prior value. The same fix applies across the other skills and missiles, including the radius and duration fields. A test should parse "0.5" under a comma-decimal culture and check that the buff is restored afterward.